StatUpgradePanel2, like the other UI panels, still declares its labels and icons with the TextLabel and IconView wrapper types. The project is standardising these fields on the UI toolkit's own label and sprite components, so prefab references and shared code use one set of types.

StatUpgradePanel2 has five serialized UI fields. NameLabel, ValueLabel, CostLabel and DescriptionLabel are TextLabel, and CostIcon is IconView. The same retyping is happening across MakingPanel, MissionPanel, BuffPanel, ItemMakerPanel and ItemDetailPanel: TextLabel becomes UILabel and IconView becomes UISprite. This panel has to match, or it is left as the odd one out holding the old types. I am only changing the field types. The GameObject fields and Mode stay as they are.

The main risk is that the rest of this partial class uses members of the old types. ItemDetailPanel still reads and writes .Text on UILabel after the switch, so label access probably carries over. I still need to check every use of these fields, including in the other partial files. Any IconView-specific calls on CostIcon are the most likely place to break. I also need to confirm that the prefab references still bind, because Unity drops serialized references whose component type no longer matches. A useful check is to open the panel and confirm that the name, value and cost labels, the cost icon and the description all render.